The loop that builds troop presentations from the buildings dictionary names its key/value pair `key` and then reads `key.Key`, which reads awkwardly and hides what the variable holds. The variable should be renamed to say what it is, so the loop is easier to follow. Behaviour must stay exactly as it is.

Inside the loop over `buildingsDict`, each `ElementAt(index)` result is a whole dictionary entry, but it is stored in a variable called `key`. That gives `key.Key` both in the lookup into `Globals.GameObjects.Buildings` and in the `SpriteManager.Instance.Sprites` lookup for defense buildings, and a reader has to stop and work out which of the two "keys" is meant. Calling it `entry` fixes that. Related files get the same kind of cleanup, such as `resourceSpriteName` becoming `resourceSprite` and the generic `child` in the search code becoming `alliance`, `clientBase` or `user`, so this belongs to a naming pass and is not a logic fix.

I am only renaming the variable. I could also swap the indexed `ElementAt` loop for a foreach, but that would change how iteration works, and this task is strictly about names. The lookup that throws when the id is missing, the "?" amount and the dark tint all stay as they are. No new test is needed. Existing behaviour, including the throw on an unknown building id, should still pass without change.